The spawner script, and similar gameplay scripts, are full of redundant casts such as `((Component) col).gameObject` and `((Component) this.tank2).gameObject`. These make simple tag and active checks hard to read and review. The code should read as ordinary Unity C#, using the members directly, with spawn behaviour exactly as before.

In SCRIPT_SPAWNER, OnTriggerEnter casts the Collider to Component before reading gameObject.tag. It then spawns a monster only when the tag is "Player" and spawnsOnTrigger is set. The update logic for tank2 and tank3 likewise casts each tank to Component to reach gameObject.activeSelf. Collider already derives from Component, so the cast does nothing. The tank fields are probably MonoBehaviour scripts, since they expose dead and detectedPlayer, and if so they also inherit gameObject. The casts are noise, not a fix for anything. I drop them and leave every condition and its order alone: the dead check, then the activeSelf check, then detectedPlayer, and the timer countdown.

The same cleanup runs across other scripts, such as the barrel explosion's hit.transform checks and the boss's Target.transform, so this file matches them. I could compare tags with CompareTag, but that is a behavioural and API change and falls outside a pure readability pass. After this, I need to confirm the file compiles. A test should still show that a "Player" collider triggers SpawnMonster only when spawnsOnTrigger is on, and that inactive tanks do not drive spawns.